When the worker pool has no notify control, the done delegate runs directly on whichever worker thread finished the item. Several workers can therefore call it at the same time. Done handlers that are not thread-safe then corrupt shared state. Results should be handed over one at a time.

Right now each worker thread in MTWorker runs process on a pending item and then passes the result to done. If ctrlNotify exists and its handle is created, BeginInvoke marshals the call onto the control's thread, so calls are already serialized there. If not, done(result) runs inline on the worker thread. Because lstThreads can hold several workers, two or more done calls can overlap. Callers write done handlers as if they were UI-thread code and don't expect that overlap.

The fix I want is a private lock object held only around the inline done call. That serializes done while process keeps running in parallel. I won't hold the queue lock for this, because then a slow done would block dequeuing. The BeginInvoke path stays as it is. The summary comment needs a note saying that without a notify control, done runs on the worker thread one result at a time. A test should use several workers and no control, with a done that detects overlapping entry, and assert that it never sees overlap and that every result arrives exactly once.